The purchase test builds a PurchaseExecutor by hand, setting each public field itself, including its own end-of-store-step signal. That duplicates setup that production code should own and drifts from how executors are really made. The test should obtain the executor through the project's standard construction path.

Right now the test news up PurchaseExecutor and assigns paymentService, purchaseManager, analyticsTracker, a fresh finishedBuyingInStore signal, product and mode one field at a time. Now there is a builder, PurchaseExecutorBuilder. It takes the payment service, purchase manager and analytics tracker in its constructor, and the product and mode are set through chained calls. Its build() makes a new signal when none is given, so the test no longer needs to make one itself. I pass Payments(server.Url), the store and the stub tracker to the constructor, then call setProduct, setMode with PurchaseMode.Regular, and build.

One thing to check is that build() returns IRestorePurchaseExecutor. The test later calls executor.buy(), so that interface probably exposes buy, but I should confirm it. cancellationToken stays null, just as it did before, because the old setup never set it either. The NEW_PAYMENTS_DELAY_MILLISECONDS override stays as it is. The test should still show that buying chips_100 from the lobby screen gives the same result.